In the sailor training tab, if I start a train request and switch to another sailor before the server answers, the response is applied to whichever sailor is selected now. The wrong sailor's star and UI get updated, and the switch itself discards in-progress training state. A late response should update the sailor it was sent for, and switching sailors should reselect cleanly without breaking.

Right now TrainRequest sends command 21214 with sailorInfo_.GetID(), and TrainRequestSuccess reads sailorInfo_ again to get oldStar and to Init it from the "sailor" field. If RefreshUI has replaced sailorInfo_ in the meantime, the reply lands on the wrong object. RefreshUI also calls OnGiveUp, which is the wrong action for a plain switch. I will store the sailor at request time in a new field. In the success handler, if sailorInfo_ no longer matches it, I Init that stored sailor from the reply, reset the sailor and navigation red tips, call UnLock, and return. This skips the star comparison and UI refresh, since those belong to the sailor now on screen. That seems better than blocking RefreshUI while a request is pending, which would make the tab feel stuck. When the sailor still matches, the existing path runs as before.

In RefreshUI I will clear trainBattle_ and call ReSelectSailor instead of OnGiveUp. I still need to check what OnGiveUp did besides this and whether dropping it loses anything. SetState should return early when sailorInfo_ is null, because a refresh can probably happen with no sailor chosen. A test should switch sailors mid-request and confirm the original sailor gets the new data, the shown sailor is left alone, and the lock is released.